When the phone uses a locale with a comma decimal separator, such as German, the GPS latitude and longitude in complaint submissions go out with commas instead of dots (for example "26,85"). The server then gets coordinates it cannot read. Coordinates should always be sent with a dot, whatever the device locale.

In both places in this page where a GPS fix comes back from CrossGeolocator.Current.GetPositionAsync, the code sets Lat and Lng with a plain double ToString(). That formats using the current culture, so on a de_DE device 26.85 becomes "26,85". The strings go into the form body for the server, which probably expects dot-separated decimals. The fix is to format with CultureInfo.InvariantCulture at each site and add the System.Globalization import. I'd rather pin the culture at the point of formatting than change the app's CurrentCulture globally. A global change would also alter user-facing formatting and could be overridden elsewhere.

The same pattern appears in another page, so it needs the same treatment, and its comment about ToString following the device locale should no longer describe the behaviour. Other ToString calls on numbers that go into requests still need a look. A test should run the street-light submission under de_DE.UTF-8 with a GPS fix of 26.85 80.95 and check that the submitted values contain dots.